When a reference's display string is parsed, the leading "/" that marks a derived reference and the visibility symbol that follows it are stored as part of the name. Parsing should instead record derivation and visibility separately and keep only the plain name, so edited labels round-trip correctly.

Right now parseAndSetDisplayString writes tokens[0] straight into "$name". A label such as "/-foo" therefore becomes the literal name "/-foo". The derived flag is never updated, and the entity's Visibility is never updated either. The display side probably renders these prefixes, so reparsing keeps growing or corrupting the name. I'll strip a leading '/' and set the transient "derived" value to "true", or to "false" when there is no slash, so clearing the slash also clears the flag. Then, if the name is still non-empty, I'll ask ViewmapUtil.getVisibilityValue for the next character. I'm assuming it returns null when the character isn't a visibility symbol, which needs a check. If it returns a value, I set "Visibility" on the reference's entity and drop that character.

Edge cases: an empty token or a bare "/" must not index past the end, which is why each check tests Length first. A name with no visibility symbol must leave Visibility as it was. Tests should cover "/+x", "x", "/", "", and "-x". Each one should check the resulting name, the derived value, and the entity's Visibility.